The shared ActionType and HoursType enums have had their members renamed, and the forwarding-rules view still uses the old names, so the client no longer builds. It needs to compile again and keep sending the same profile-update and out-of-hours meanings to the server.

When a forwarding profile is saved, this view wraps it in a RequestUpdateFwdProfile and marks the list with ActionType.Change. It also resets an exception rule's hours to HoursType.ExplicitHoursOpposite. Neither member exists anymore. The closest current matches are Updated for an edit to an existing profile and OutOfSpecificHours for "outside the listed hours". Elsewhere in the client, Edit and Update also become Updated, so I am mapping by meaning, not by spelling. Adding old-name aliases back to the enums would leave two names for one value. If those types are generated, editing them by hand is the wrong place anyway.

The other call sites use the renamed members too, and the project must compile as a whole. A test should check that saving a profile sends Update.Action == Updated. It should also check that a reset exception rule gets OutOfSpecificHours. I still need to confirm the server reads these values the way the old ones were read.